The Members menu on the main window has no way to reach the screen for receipts. Staff can define periods, assign periods to memberships, list debtors and print the members' summary, but they cannot open the list of payments received. That list is where they look up and filter receipts, enter a new membership fee or other receipt for a member's licence, confirm payments into a voucher and print them. Without an entry point, nobody can record or review a fee. Please make the receipts screen ("دریافت ها") reachable from the Members menu.

Today MainForm's designer code builds the Members menu from a fixed set of ToolStripMenuItems: AccountHeaddingsToBusinessLicenseFormMenuItem, PeriodFormMenuItem, PeriodToMemberShipFormMenuItem, DebtorsFormMenuItem and SummeryOfMembersReportFormMenuItem, among others. Each one is declared as a private field, constructed in InitializeComponent, added to MembersMenuItem's DropDownItems, and given a Name, a Text and a Click handler. MemberShipPaymentForm is a new RadForm for receipts, and nothing in the main form opens it. That missing entry point is the whole gap.

I follow the existing pattern. I add a private field MemberShipPaymentFormMenuItem and construct it next to its siblings. I set its Name and its Persian text "دریافت ها", wire Click to MemberShipPaymentFormMenuItem_Click, and put it in the dropdown right after PeriodToMemberShipFormMenuItem. There it sits with the other membership workflow items, ahead of the debtors list and the summary report. I could open the form from a toolbar or another shortcut instead, but the menu is where the neighbouring membership screens live. Staying in designer style also keeps the form editable in the designer. The handler needs a matching method in MainForm's code-behind. It should open MemberShipPaymentForm the same way the sibling handlers open their forms, probably subject to the same permission check keyed on the form name. I still need to look at how those handlers do it.

The test relies on the field keeping this exact name, because it reads MemberShipPaymentFormMenuItem by reflection and calls PerformClick on it. The permissions it sets up are for the "MemberShipPaymentForm" name. If the handler gates on a different name, the screen will not show.

A test should pin down the full path. Clicking the menu item must show a visible MemberShipPaymentForm. From there, a new payment for a chosen member's licence must reach MemberShipPaymentDetailsForm, which reads from the server. Without a server, that step throws, and no payment row must be added. The test should also restore the saved CommonBll state and delete its temp folder afterwards.